The room tree test currently runs against shared project 1, with a random level number and an extra level kind added to that project. It does not show what matters most: that the tree can make the first level of an empty project. A separate test covers that case, and it answers the level dialog with its own, different helper. I want one test that starts from a fresh empty project and creates, renames and deletes levels there. All tree-menu tests should answer their modal dialogs in one consistent way, including dialogs that have no default OK button.

Right now `RoomTreeMenuMakesRenamesAndDeletesLevels` opens project 1. It picks a level number with `new Random().Next(1000, 999999)` and inserts a second `room_function_structure_name` row into project 1 so a level can have sub levels. It answers the dialogs with `WhenNumberAndNameAsked`. That helper fills exactly two text boxes and clicks `form.AcceptButton` after a hard cast. Whether the test passes can therefore depend on what project 1 already holds. The first level it makes is also not the first level of the project, so the empty-project path never runs here.

That path has its own test in another part of the class, `RoomLevelTreeMakesTheFirstLevelOfAnEmptyProject`. It comes with a second helper, `AnswerNextDialog`. That helper first shows and closes several throw-away modal forms to soak up pending message-loop quits, then hooks `Application.Idle` to fill the open modal form's text boxes and click the button labelled with `LANG_OK`. So there are two tests for nearly the same behaviour, and two ways to answer a dialog. The level's number and name are asked in the level's properties dialog. That dialog probably has no `AcceptButton` set, which is why the other helper looks for the OK button by its text. I need to confirm this against the dialog itself.

I'll merge the two. The room tree test will build its own world. It inserts a `project` row, maps it to `TestDb.Username` in `user_project_map`, and adds two level kinds to that project: 'Function' with no 0 and the unique 'Kind' with no 99. It then calls `RoomLevel.RemoveCachedRoomFunctionStructureNames()` and opens that project. In a fresh project the level number no longer needs to be random, so "10" is enough. Cleanup then deletes the level kinds by `project_id` rather than by one id.

For the dialogs I'll keep the `WhenDialogOpens` route this file already uses and drop the absorb-forms idle hook. The new `AnswerNextDialog(params string[])` fills the first text boxes in order, one per text given. It then clicks `AcceptButton` when the form has one, and otherwise the first button whose text is `Language.GetLang("LANG_OK")`. If neither exists, `First` throws, and that is a clear failure. Passing more texts than the form has text boxes would go out of range, but every caller passes two. Keeping the name `AnswerNextDialog` means the copy in the other part of the partial class has to go along with the empty-project test. Otherwise the two would clash, assuming both files belong to the same class, which I should check.

The purchase tree test's two calls to `WhenNumberAndNameAsked` become calls to `AnswerNextDialog` with the same arguments. Tender group dialogs probably do set `AcceptButton`, so that path should behave as before.

The test should pin down the following. The first level is saved with `no` = 10 and `parent IS NULL` under the top item of the empty project. The sub level is saved with `parent` set to that level. The rename and delete steps still work, and the cleanup leaves no rows behind in `room_function_structure` or `room_function_structure_name`.